In the surcharge check routines, such as cm_GanShinryoRenkeiKyotenByoin_kasan, cm_EiyouKanriJisshi_kasan and cm_IshiJimuSagyouHojoTaisei_kasan, the bool parameter that decides whether a check runs at all is called ho_flag. The class also has a HO_FLAG() method that means something else, and cm_IryouAnzzenTaisakuJisshi_kasan uses both in the same block. Readers easily mix them up. I want the parameter in these cm_ methods, and in the matching cm_ wrappers elsewhere, to have a name that says what it gates. Behaviour must stay exactly the same.

Each of these cm_ surcharge routines takes (int rec, uint logic, bool ho_flag) and starts with an early exit: if the flag is false, it returns 0 and skips the check. The comment in cm_GanShinryoRenkeiKyotenByoin_kasan notes that every surcharge check returns 0 whatever the outcome, and that the result is applied through SANTEI_LOC or JYOUTAI_KETUSTEI_LOC. So the bool is only a gate on whether the check runs. It has nothing to do with the insurance-scope test that HO_FLAG() makes inside the HOKEN_IF blocks.

The confusion is clearest in cm_IryouAnzzenTaisakuJisshi_kasan. There the condition reads HO_FLAG() together with a date range, and the body then calls cm_KansenBoushiTaisaku_Kasan(rec, logic, ho_flag). At a glance it looks as though the same value is tested twice, or that the lowercase name is a cached copy of the method result. Neither is true. The parameter is passed in by the caller, and HO_FLAG() is evaluated at that point. Giving the parameter a name of its own, renewFlagOn, removes that reading. From how it is used, it probably marks whether the surcharge should be re-evaluated on this pass.

I rename only the parameter and its uses within each method. The value is passed through unchanged, so I do not touch the HO_FLAG() calls, the CHECK_KEISAN_HANNI date gates or the HOKEN_IF/HOKEN_END_IF structure. Renaming HO_FLAG() would also separate the two names, but that method is probably used widely and has a fixed meaning. The parameter is the local, low-risk side to change. I also considered adding a comment, but the name is what readers see at every call site, so the rename does more.

The same naming should hold across the cm_ family. The thin wrappers in another file, cm_RinShouKenshuu_Kasan and cm_Ritou_Kasan, forward to RIN_SHOU_KENSHUU_KASAN and RITOU_KASAN, and they get the same rename. The upper-case functions they call keep ho_flag, because they convert it to an int for the HC07 interop calls. Inside cm_IryouAnzzenTaisakuJisshi_kasan, the forwarded argument to cm_KansenBoushiTaisaku_Kasan has to use the new name. I still need to check whether that callee's own parameter should be renamed for consistency.

In C#, a parameter rename is source-breaking only for callers that use named arguments, such as ho_flag: true. I need to search the callers of these cm_ methods for that pattern, and for anything that looks up parameters by name through reflection. Positional calls are unaffected. None of these methods is marked virtual, override or part of an interface here, but I should confirm there is no derived or interface declaration that has to change along with them. Otherwise the names will be mismatched and confusing.

A test should pin down that behaviour is identical. With the flag false, each method returns 0 at once and does nothing to SANTEI_LOC or JYOUTAI_KETUSTEI_LOC. With the flag true, the existing logic runs as before. Several cases matter here. For cm_EiyouKanriJisshi_kasan, dates in the H2604_START_DATE to KEISAN_END_DATE range still return early. For cm_IryouAnzzenTaisakuJisshi_kasan, the chained cm_KansenBoushiTaisaku_Kasan call still happens only when HO_FLAG() holds and the date falls in the 0 to H2404_START_DATE range, and the flag value it receives is unchanged.